The layout component no longer builds against the current `galneZo.Order` enum. Its field defaults and its child-walking loops name an `Order` member that is probably not defined any more, so it fails alongside the other enum-name mismatches being fixed across the project. I want the layout code to compile again without any change in behaviour. A fresh layout should default to walking children first to last. Any other sorting value should still walk them in reverse, so existing scenes keep their arrangement.

Today `kissLayout` initialises both `_displayOrder` and `_sorting` to `galneZo.Order.Normal`. In at least four of its layout passes, a child loop compares `parent_lo.Sorting` against that same member. When the sorting differs, `Child_index_temp` becomes `Children.Count - 1 - i`, a reverse walk. Otherwise it is presumably just `i`. `Child_Index` still counts 0..n-1 in walk order either way. The cause of the failure looks like naming, not logic. The enum's forward-order member is probably `First2Last`, and other files in this batch are being brought in line with renamed members the same way: `CollectionAction.Append` to `Add`, `VertexType.UNIQUE` to `MeshVertType.Unique`, `ResizeTo.AsComputed` to `Text`.

I'm pointing every reference at `First2Last` and keeping each comparison exactly as it is. The alternatives would be adding an alias member back to the enum or flipping the checks to test for a reverse value. Both would either touch shared types or change what counts as "reverse" if the enum has more than two members. The lines I'm changing are the two field defaults and the four loop conditions. The comment above the first loop still says "other than Normal" and probably needs a wording look later.

One edge case matters. Unity serializes these fields by underlying value. I still need to confirm that `First2Last` holds the value the old default held, so saved layouts don't silently flip direction. The getter comment says `_displayOrder` wins on read, and that precedence stays untouched. A test should pin three things. A new layout walks its children in index order. A non-`First2Last` sorting walks them in reverse. `Child_Index` runs 0..n-1 in both cases, so the spacing checks that skip the last child still apply correctly.